The code carries a lot of casts that do nothing: colour channels written as byte casts of small literal numbers, a clone of an effect cast back to the effect type it already has, and transform results cast to Point when they are already points. The same kind of noise sits in other files of the solution too. It makes the lines longer and harder to read, and it hides the few conversions that really matter. I want these redundant casts gone, with behaviour, colours and geometry left exactly as they are today.

Today this file builds its semi-transparent black bands by calling Color.FromArgb with every channel written as a byte cast of an integer literal: alpha 150 and zero for red, green and blue. In the effect-handling branch, when EffettoApplicato in lower case equals "regolazionecolore", it assigns the parent's Effect from eff.Effect.Clone() and follows that with "as Effect". In the corner calculation it takes the result of item.grid.TransformToAncestor(item).Transform(...) and casts it to Point four times, for TopLeft, TopRight, BottomLeft and BottomRight. None of these casts changes a value or a type.

They are redundant for simple reasons. A constant int expression whose value fits in a byte converts to byte implicitly, so FromArgb(150, 0, 0, 0) binds to the same overload with the same arguments. Effect's Clone probably already returns Effect, since it is a Freezable that hides the base Clone with a typed version, so the "as" cannot yield null here and only adds clutter. Transform on a GeneralTransform returns a Point, so the Point casts are identity conversions. I could wrap the colour in a named constant or a helper, but that adds a new name and touches more code than I want. The goal is the smallest edit that keeps every literal and every call in place and only drops what the compiler ignores anyway.

There are a few things to watch. The implicit byte conversion holds only for constants in the range 0 to 255. If any of these arguments were a variable or a computed int, removing the cast would break the build instead of compiling quietly. Here they are all literals, so that is fine. I keep the (double) casts on WidthContent and HeightContent inside the Point constructors, because I have not confirmed their types and they may be real conversions. I also leave the surrounding logic alone. That includes the existing note that TaglioMargini is reset to TypeTaglio.None and not set from the result. That is a separate matter from this cleanup.

The same pass goes through other files. It drops FrameworkElement casts on controls assigned to Padre, the IEnumerable and ISyncManager casts, object and Delegate casts, and the byte casts in other FromArgb calls. Each of those needs the same check: the value must already have the target type or convert implicitly, and the overload chosen must not change.

A test should pin down that the build succeeds and that nothing observable moves. The band brush colour stays ARGB 150/0/0/0 at both thicknesses, 56.69… and 94.48…. The cloned effect is still applied to the image's parent in the colour-adjustment case. The four transformed corner points, once offset by Position, match the values computed before.